When the game moves from the splash screen into the loading scene, there is no main camera in that scene. Any code that expects a "MainCamera" there fails, and the engine logs errors during startup. The loading scene should get its own main camera so that the splash-to-main-menu flow runs without errors.

Today the startup code creates a "Main Camera" GameObject tagged "MainCamera" with a Camera component, but only inline, right after the level is set to "SplashScreen". When the level later becomes "LoadScene", BuildLoadingLevel creates the LoadAsyncController and the TipGenerator and nothing else. The splash camera probably does not survive the level change, so the loading scene has no camera, and that is likely where the errors EngineHost records come from. I could copy the three camera lines into the LoadScene branch, but then the tag and component setup would exist in two places and could drift apart. Instead I'll move them into a small helper and call it both at splash setup and at the top of the LoadScene branch.

Before adding a camera to other levels, I still need to check whether MainMenuScene builds its own. The start test already checks that the main menu is reached and that the GameManagerScript instance is the same one. It should also assert that EngineHost.Errors is empty, so that a missing camera, or any other error logged during the transition, fails the test.